Running BI_data.exe with command-line arguments does nothing useful today. There is no way to load an Excel file into a portal list unattended. The program should take the file, domain, list type, list ID and key field from the command line and import the rows. Rows matching on the key field are updated and the rest are added.

Right now CreateForm ignores args and just returns a plain Form1, so the form never learns it should run unattended. StartConsole is an empty stub. I'll accept exactly five positional arguments in a fixed order: the Excel file, the domain, IBLOCK_TYPE_ID, IBLOCK_ID, and the key field used for matching. When there are five, I set Console_rej and copy them into c_FileLoad, c_DOMAIN, c_IBLOCK_TYPE_ID, c_IBLOCK_ID and c_ID_UPDATE. Any other count leaves the normal interactive form untouched. I also document the syntax in the summary.

StartConsole then has to sync the lists and fields for that domain, read the file, stop if the file reads as null, and import. The token check in the import must use v_careDomain instead of treeView1.SelectedNode, because nothing is selected in console mode. Tests should check two things. An existing row is updated by its key field and a new row is added. A missing file logs "Нет доступа к файлу загрузки" and ends with "Загрузка прервана".